When Upgrader has downloaded a newer setup, the test for that case cannot check the message the user receives. Under the test host the notification icon file is missing, and that failure stops the check. The test should confirm the announcement text.

Right now Upgrader builds the NotifyIcon's icon from Application.StartupPath plus "/Resources/KI Real 3D.ico" before it reaches the Try that shows the balloon. Under the test host the startup path is the SDK's testhost folder, and that folder has no such icon. The constructor throws outside the Try, so the check never returns its message string. That is why CheckForUpgrades_DownloadsANewerSetup only calls Check and asserts on upgradeEXEIsReady and PendingUpgrade. I'll move the icon creation inside the existing Try. A missing icon then goes to the same Catch as a balloon failure, and the message is still returned. That seems better than copying the icon into the test output, which would hide the case where a real installation lacks the file.

The Catch probably shows an error box. So in the test I'll wrap the Check call in a MessageBoxCloser using block, which closes that box so the test doesn't block. Then I'll assert that the returned text equals str_dispozici_je_nova_verze_Aktualizace. I'll keep the existing assertions on upgradeEXEIsReady and the Setup.exe path under folder. I'll also update the doc comment to match.